The engine tests that drive the game from its first scene each carry their own copy of the same setup: probing for a free loopback port, starting the stub GameServer on a background thread with a fresh copy of player.json, clearing PlayerPrefs, pointing the client at the port and building the first scene, plus an identical step-and-wait loop. The copies have already drifted; one loop gains a frame cap. The boot test should do exactly what it does today, but through the setup the other tests use. Fixes to startup or waiting should land once, not in every file.

Right now the boot test has three private helpers. FreePort opens a TcpListener on loopback port 0, reads the assigned port and stops it. Run steps EngineLoop with a 2 ms sleep until the condition holds or 30 seconds pass, then returns the condition. Start clears EngineLoop, sets GAMESERVER_PORT and calls FirstScene.Build. The test itself copies player.json to a temp file and starts GameServer.Program.Main on a background thread. The shop, profile/option and training/skill tests repeat this inline, each with its own copy of Run.

The problem is duplication, not a failing behaviour. Each test class has grown its own version, and the profile/option one added a maxFrames parameter only so that it could run a fixed five frames. Any change to the timeout, the sleep or the server launch has to be made in four or more places. I want one shared test helper that owns the engine-driven startup.

Most callers only need "new player at a fresh server, first scene built", so a single entry point covers the shop, profile and training tests. The boot test can't use that alone, though. It has to keep the data file path so it can read the saved MEMBER_IDX and confirm that no second account was written. It has to rebuild the client against the same running server to check auto-login. It also has to build against a port with nothing listening to reach the error popup. So the shared helper also has to expose the smaller steps: start a server on a given data file and return its port, start the client on a port, get a free port, and wait on a condition. The single entry point is then just those steps in order. I prefer that over a base test class, because these classes already share the "Engine" collection and only need plain static calls. The fixed five-frame wait in the option test becomes an explicit frame-stepping call on EngineLoop rather than a Run that always fails, which lets the shared Run lose the frame cap.

On edge cases, the free-port probe releases the port before the server binds it, so there is a small window. That is no worse than today, and this move keeps it that way. PlayerPrefs.DeleteAll has to stay on the caller side in the boot test, because the second launch deliberately keeps prefs and the third clears them. The shop test still resets shop product data before starting. The helper's Start must clear EngineLoop first, as the old one did.

No new test is needed. The existing boot, shop, profile/option and training/skill tests should pass unchanged in their assertions, with the same 30-second ceiling per wait. I'll also check whether the usings for sockets, diagnostics and threading become unused in each file.